The provider edit form lets us change a provider's name, address, city, state and unique ID, but there is no way to see or maintain the provider's other identifiers (the entries in the ProviderID table). The Queries panel and the paperwork form read those IDs back by type, so today they have to be put into the database by other means. I want the provider form to list a provider's other IDs with their types, let the user add new ones and remove existing ones, and save them together with the rest of the provider, including when the provider is brand new.

Right now ProviderForm fills its text boxes and the state dropdown in LoadProvider and GetDropDowns, and the save handler builds a Provider and hands it to ProviderDao.Save. Nothing on the form touches ProviderID. IdDao only has GetProviderID, which looks up a single ID of one type for readers elsewhere. So the data those readers depend on can't be edited from here.

I'll place an OtherIdPanel on the form below the existing layout. It holds a type dropdown, an ID text box, an Add button and a grid. This means moving Save and Close down and enlarging the client size. The dropdown lists a fixed set of types kept on IdDao. I'm using a fixed list rather than free text because the Queries panel and the paperwork form look IDs up by exact type code, and a typo would quietly break that lookup. The grid gets a Type column, an ID column and a button column whose text is Remove. LoadProvider fills the grid from a new IdDao.LoadProviderIDs, which orders rows by pk_ID so they come back in the order they were entered. The panel's Add click and the grid's CellContentClick are hooked up in the constructor. The remove handler checks RowIndex >= 0 and the column name, so clicks on the header or on the data columns do nothing.

For saving I could track which rows were added or deleted and issue matching statements. But the grid already holds the complete list, so replacing is simpler and harder to get wrong. SaveProviderIDs deletes the provider's rows and inserts each { type, ID } pair. That also makes a retry harmless. If the ID save throws after ProviderDao.Save has succeeded, the existing catch shows the error and keeps the form open, and saving again just rewrites the same set.

A new provider is the awkward case. ProviderDao.Save inserts with key 0 and never learns the new key, so the IDs would be attached to fk_provider 0. ProviderDao.Save therefore needs to read back last_insert_rowid() after the insert and store it on provider.ID, and the form has to pass provider.ID rather than _providerID. When rows are read back out of the grid, I look cells up by the IdType and ID column names, cast them to String, and leave the button column out.

Tests should cover several things. Loading shows the stored pairs in their entered order. Adding, removing and then saving leaves exactly the grid's contents in ProviderID. Saving a new provider stores its IDs under the newly assigned key and not 0. Clicking a Remove button removes only that row, while clicking the header or a data cell changes nothing.